Message processing in the quarantine coordinator has several faults. A plugin is wrongly treated as having already processed an item whenever its ID appears inside another recorded ID (plugin 1 is skipped once plugin 12 has run). When processing fails, the rule objects opened for that message are never closed. Two threads that miss the rule cache at once can each build their own cached entry, and one replaces the other. The text cleaner also corrupts valid surrogate pairs. All four should be fixed so items are processed correctly and resources are released.

ProcessMessage builds a Hashtable of infringing rules inside the try block. On the success path it closes each rule and commits. On the failure path the catch block only logs, and the table is out of scope there, so the rules it holds are never closed. I'll declare the table before the try. The catch then closes every value and clears the table. The success path also clears it right after closing, so that if a later step such as the commit throws, the catch does not close the same rules a second time.

For the rule cache, on a miss the code upgrades the reader lock with UpgradeToWriterLock(-1) and then always creates a new CachedRule and stores it under threatinfringedruleid. An upgrade can release the reader lock before it gets the writer lock, so another thread may have filled that slot in the meantime. The current code overwrites that entry, and the second rule object is probably never disposed. Once the writer lock is held I'll read _hashRules again and create a new CachedRule only if the slot is still empty. Taking the writer lock up front would also work, but it would serialize every cache hit. Checking again after the upgrade keeps the read path cheap.

The plugin-skip check runs IndexOf on strPlugListOnMsg with the bare decimal ID, so "1" matches inside "12;" or "21;". The stored list appears to hold entries that each end in ';', so I'll put a leading ';' on the list and search for ";" + ID + ";". That matches only whole entries, including the first one. I considered splitting the string and comparing numbers, but that allocates on every plugin and gains nothing here. The Length > 0 guard stays the same. The rule that a found plugin is skipped also stays, but I'll update the comment to say entries are matched whole. I should confirm where the list is written that every ID really gets a trailing ';', including the last one. If it doesn't, the last plugin would stop matching.

In the surrogate cleanup, when the code checks a high surrogate it assigns s[i + 1] to ch and then tests it. For a valid pair, ch keeps the low surrogate's value, and the high surrogate is written out as its partner. The low-surrogate branch has the same fault with s[i - 1]. I'll test the neighbouring character directly, so ch changes only when it becomes a space and valid pairs pass through unchanged. The end-of-string and start-of-string else branches stay as they are.

Tests should cover these cases. Plugin 1 must run when the list holds only "12;", and must be skipped for "1;" and for "12;1;". A processing failure must close every rule that was collected. Two concurrent cache misses on the same rule ID must leave one CachedRule in place and not replace it. A valid surrogate pair must come through the cleaner intact, while a lone high or low surrogate becomes a space.